The summary comment on the world tests no longer matches what the suite covers. It leaves out the imprisoned-heroes screen opened from its prefab, the hero's energy, and the raider on the map near the city. Readers rely on this comment to learn the seed state and scope, so it needs to describe them accurately.

The class summary on WorldTests currently lists the issue 12 area J coverage and the issue 20 prefab screens. Those screens are the hero attack on a map monster, the hero's level-up, and the energy/experience quick buy. The seed description gives hero 1 only "cap 500" and names city 10011 as the last map entity. The tests now probably also open the imprisoned-heroes screen and depend on the hero's energy (80 of 100) and a raider at (123, 142). None of that is documented, so the comment understates both scope and setup. The QuestTests summary is getting the matching issue 20 note for its quest screen and kingdom event panel.

I am rewording the summary rather than adding a separate remark. That keeps one place where the seed is described. I am also changing "the screens open from their prefabs (…)" to a semicolon-led list so the longer list reads cleanly. I am rewrapping the lines, but the existing seed facts stay the same. Before settling on the wording, I still need to confirm that the seed really sets energy to 80 and places the raider at those coordinates. This is a comment-only change, so no test behaviour is affected.